Several magic strings are hard-coded in many places across the app. These include the "admin" launch argument, the main window title "phpEnv", and the hosts file path. They need a single definition each, so that every use site stays in agreement and a change made in one place cannot silently break another.

In this window the title is set to the literal "phpEnv", or "phpEnv（Administrator）" when running elevated. The comment says App's duplicate-launch detection matches one of these titles, so the two must agree. Startup checks whether commandArgs[1] equals "admin" before opening the site passed in commandArgs[2]. EditHosts opens the literal path C:\Windows\System32\drivers\etc\hosts. The same literals recur elsewhere: App's duplicate-instance check, the elevated relaunch that builds "admin " + arg, the main-window user control, and the hosts-writing helper.

I'll swap these literals for AppConst.MainWindowTitle, AliasConst.AdminRunArg and PathConst.HostsPath. The other files use the same constants, so the admin argument is compared against the same value it is written with. The risk is the title: App's matching list probably still needs a look so it uses the same constant. A test should pin the exact strings, so behaviour stays identical. The title should still be "phpEnv", or "phpEnv（Administrator）" when elevated, and an "admin" launch with a domain should still open that site.